The form's control names still carry the old "RWC" instrument prefix. This covers the FUOTA sub-tab and its button and title panel, the instrument model label, the instrument connection panel and its title, and the control title bar. The code no longer matches the product name it is sold under, which makes it confusing to read and search. I want these form controls renamed to the current product name across every file that uses them. Nothing a user sees or does should change, including saved settings that remember which utility sub-tab was last open.

Several parts of this file use form controls whose names begin with the old RWC prefix. The visibility code hides the NST message box title, the MAC command panel and the MFG window when TAB_UTIL_SUB has TAB_UTIL_FUOTA_RWC selected. After the NST values and FUOTA parameters are saved to memory, the code switches to that same tab. The colour routine paints LB_RWC5020x, PN_UTIL_RWC_CTRL_TITLE_BAR, PN_FUOTA_RWC_TITLE, PN_RWC5020_CON with its title label, and PN_RWC5020A_CONTROL. The button code enables BT_UTIL_FUOTA_RWC only when LB_CFG_DUT_TYPE contains "END". It resets that button to unselected, and highlights it when rwc.selected_util_sub equals SUB_UTIL_FTR. The GW menu item's visibility reads LB_RWC5020x for "5021P".

The need is only about naming. These identifiers describe the instrument under its old prefix, and the goal is for the control names to use DORRIBEX instead. Because these are designer-generated fields, the rename has to cover the declarations, probably in the designer file, and every reference in the partial class files at once. If any reference is missed, the build fails. I plan a strict identifier rename: TAB_UTIL_FUOTA_DORRIBEX, BT_UTIL_FUOTA_DORRIBEX, LB_DORRIBEX5020x, PN_DORRIBEX5020_CON, LB_DORRIBEX5020_CON_TITLE, PN_DORRIBEX5020A_CONTROL, PN_UTIL_DORRIBEX_CTRL_TITLE_BAR, PN_FUOTA_DORRIBEX_TITLE, and in the other files BT_SCAN_DORRIBEX_COMP and LB_DORRIBEX2010A_STAT. No conditions, colours or ordering change. For example, the FUOTA button's Enabled state is still recomputed from the DUT type after the unselect pass.

I am deliberately not renaming everything that contains "rwc". The rwc helper object and its members, such as selected_util_sub, gAtest_flag, Dlg_Visible and SUB_UTIL_FTR, stay as they are. That is a separate and larger refactor, outside the scope of form control naming. Method names such as show_rwc_con_box and BT_CLOSE_RWC5020_PN_Click also stay for now. Renaming the handlers would mean touching the designer event wiring as well, and it gains little.

String literals are the edge case that needs care. The saved sub-tab selection is compared against "UTIL_FUOTA_RWC" when the tab is restored. That key has to stay unchanged, or an existing settings value would stop restoring the FUOTA tab. In the same way, the checks that read the model label for "5020A", "5020M", "5020B", "5021P" and "RWC5021P" test the label's runtime text, not its control name. They must stay literal, because they depend on what the instrument reports. While I am in the other partial files, I can drop a few using directives that are probably unused. I still need to confirm that each one compiles cleanly without it.

Everything else that refers to these controls also has to follow: the Class A handling that shows or hides the FUOTA button, the log-tab selection for the FUOTA tabs, the NST SA frequency visibility, the panel positioning and close handlers, and the designer declarations themselves. A project-wide search for each old identifier should come back empty before I finish. Any resource or localisation entry keyed by control name probably also needs a look.

A test should pin down that behaviour is unchanged. The project should build with no leftover old names. A stored "UTIL_FUOTA_RWC" selection should still open the FUOTA sub-tab. The FUOTA button should still be enabled only for an END DUT type and shown only for Class A. The model-dependent visibility should behave as before for labels containing 5021P or 5020A. The instrument control panel should stay open while either scan button's caption reads STOP.